The fixed-size char buffer types (the 260-character path and the 20-character field) sit in a meaningless namespace `a`. Every caller must spell them `a.char_array_20` or `a.char_array_260`. They should be reachable by plain name, with a note on what they represent.

Today `char_array_260` and `char_array_20` are empty structs declared inside `namespace a`, next to other single-letter namespaces such as `ad`, `ae` and `af`. The `Module1` helpers `CopyToPathBuffer` and `CopyToSmallBuffer` take `a.char_array_260*` and `a.char_array_20*`. The tests cast stackalloc buffers to those qualified pointer types. The namespace adds nothing. Its name is unclear, and it hides what the types are: a MAX_PATH-sized path and a 20-char field, as the `strcpy_s` sizes 260 and 20 inside the helpers show.

I'll move both structs to top-level declarations alongside `CFinancialDate` and `LEDGERBARMAP`, and add a short comment explaining the sizes. I'll drop the `a` namespace entirely rather than add a using alias, since nothing else appears to live there.

The two `Module1` signatures and the test casts then need the prefix removed. I should also search the project for any other `a.` references to these types. Since the structs are empty markers, pointer casts behave the same, and the helpers' behaviour is unchanged. The existing tests already pin down the return codes, including 34 for an overlong copy, 22 for a null source, and the untouched sentinel at byte 20. Once they compile against the new names they are enough.